Two login problems need fixing. If a user at several businesses types an overly long business code such as 99999999999, the app should not crash or accept it. It should refuse it like a blank code, show the same "inserisci il codice dell'attività" alert and stay on the login screen. Also, a push registration token that arrives while the notification hub is unreachable is not kept. It should be saved anyway so it is not lost.

For a username registered at several businesses, login today asks for a business code. The test covers only the blank case: it shows the "più attività" alert and stays on LoginActivity, and a valid code like 2 logs in as vfc2001. An 11-digit code is out of range for a 32-bit integer. The code field is probably parsed without a guard, so it likely throws or wraps. I want it handled exactly like a blank code: same message, no navigation. The natural check is whether the text parses into the expected type, not a digit count, so any overflowing value gets refused. I'll extend the existing test. After the blank attempt it types 99999999999 into editTextBAID, asserts the alert again, and only then checks that we're still on LoginActivity before entering the valid code.

For push, the token is probably written to preferences only after hub registration succeeds, so a token delivered offline is thrown away. I'd rather store it as soon as it arrives, so a later registration attempt can use it. Registration failing must not mean the token is forgotten. The offline login test will dismiss the connection alert and deliver "tok-1". It then asserts that the pushregistrationtoken entry in prefs holds tok-1. I'll rename both tests to match what they now check.